A reward item with a saved signature still counts as a match after its durability changes. The signature check looks at quality, variant, crafter ID, crafter name and world level, but not durability. A worn or repaired copy should no longer count as the same reward, and tests should prove it.

The signature comparison returns false when the drop prefab is missing, or when prefab name, quality, variant, crafterID, crafterName or worldLevel differ from the stored signature. Durability is never compared. So a damaged or repaired version of the signed item still passes as identical. I am adding a durability comparison next to the other fields. That means the signature probably needs a Durability value taken from the item when it is signed, and I still need to check where signatures are built and stored so that value gets filled in.

The existing theory signs an item, changes one property, and expects the match to fail. I am adding a "durability" case that sets m_durability to 150f after signing. The test should confirm that a durability mismatch alone causes rejection. The exact float equality is strict, but it mirrors how the other fields are compared.